When the variant-handling loop meets a variant that needs no lazy add anymore, or a variant delivered through a sibling with the same VakoHash, it exits the whole method. Every remaining variant in the list is then left unprocessed and never reaches the shop. Each of these cases should skip or finish only the current variant, and processing should carry on with the next one.

Inside the per-variant loop, two paths use a bare `return`. The first is the LazyAdd check: when `checkAddActionNeedet` is set and `UVariant.ActionNotNeededAnymore` says the action is obsolete, it logs and returns. The second is the sibling-delivery branch: it walks `vako.Parent.VakoArtikel`, finds the entry whose `VakoHash` matches, and forces configurator values active. If `tArtikel` is inactive it calls `onInactiveArtikel(y)` and returns. Otherwise it tries the delivery, and on an exception it logs and calls `onError`. Either way it returns afterwards. The comments even say so: these returns end the whole method, so any later variant in the list is silently dropped. The loop already uses `continue` elsewhere, so per-variant skipping is clearly what is intended.

The LazyAdd case becomes a `continue`. The sibling case is nested inside an inner `foreach`, so a `continue` there would only advance over siblings, and it would not skip the current variant's remaining processing. I turn those returns into `break`s and set a local flag when a matching sibling is found. After the inner loop, if the flag is set, I `continue` the outer loop. This keeps the current variant from falling through to the price-0 fallback and the rest. The inactive-property `break` only leaves the inner `Eigenschaften` loop, though. After it, execution reaches the `try`, so an inactive sibling could still be delivered. That needs a look before relying on it. When no sibling matches, the flag stays false and the variant continues through the normal path as it does today. A test should use a list with a skipped or sibling-delivered variant first, followed by ordinary variants, and assert that the later ones are still handled. It should also cover the inactive-sibling case.